The ESIA service in web_core.Services has several local and parameter names that are hard to read or misleading. The constructor parameter for the login attempt manager is named like a field ("mLoginAttemptManager"), the raw JSON returned when building the ESIA authorization URL is held in a variable with an unclear name ("abientInfo"), and abbreviations like "eai" and "ad" hide what they hold. Rename these so the code says what each value is, making the service easier to review and maintain. Behaviour must stay exactly the same: no logic, caching, or public API change.

The EsiaService constructor takes an ILoginAttemptManager parameter called mLoginAttemptManager and assigns it to m_loginAttemptManager. The "m" prefix is this class's convention for fields, so putting it on a parameter is confusing, and the other parameters (logger, authorizationManagerAdapter, memoryCache) have no prefix. In the authorization-info method, the string from AuthorizationServiceHelper.GetEsiaAuthorizationUrl is stored in abientInfo. That name is unclear, and it holds JSON, not a URL or a typed object. The deserialized EsiaAuthInfo is called eai. In GetAccountDescription, the Claim found by type "AccountDescription" is called ad, which reads like an AccountDescription even though it is a Claim.

I plan to rename these to loginAttemptManager, authInfoJson, esiaAuthInfo and claim. Each new name says what the value is: raw JSON, the parsed EsiaAuthInfo, and a Claim whose Value is then used as the cache key. I am not restructuring the method. The comments already describe some questionable behaviour: a partly parsed reply with a State is cached before the success check, and the entry has no expiry. That is a separate discussion, and mixing it into a rename would make review harder. The rename keeps the current order: check for null or empty, deserialize, cache by State, then return the object or null depending on success.

Before renaming, I need to confirm the new local names do not shadow anything else in those scopes. A variable named claim inside GetAccountDescription must not clash with the lambda parameter c or with other locals in that method, and authInfoJson and esiaAuthInfo must be unique in their try block. I also need to check whether anything passes the constructor argument by name, such as named arguments or DI configuration that refers to parameter names, though that is probably not the case.

Since behaviour does not change, no new tests are strictly needed. Existing tests should still pin down four things. A valid JSON reply returns an EsiaAuthInfo and caches it under its State. A malformed reply returns null but may still cache a State. An empty helper result returns null. GetAccountDescription returns the cached description when the claim value is a cache key.